Several parameters and tuple elements on the dispatcher work service are misleadingly named. For example, the file lists call the work's order id `WorkKey`, and `AssignJobs` takes its job ids as `split`. Callers and tests have to guess what they hold. Rename them to say what they carry.

The file-listing methods `GetFileNames` and `GetFileNamesByGroupKey` return tuples whose second element is named `WorkKey`. The doc comments already say it is the work's order id, which names the zip, so the name misleads. `GetNonImportedJobs` labels its order id `workId`, which shadows the meaning of the argument of the same name. `AssignJobs` takes job item ids as `split`, and `GetMaterialDetailAsync` takes a contractor id as bare `id`. That needs a comment to explain. `GetBatchInvoiceAsync`'s `checkedInvoices` reflects UI state rather than content.

I'll rename these to `OrderId`, `orderId`, `jobIds`, `contractorId` and `workInvoiceIds`, in both the interface and `WorkAppService`. In `AssignJobs` the local list of parsed Guids is currently `jobIds`, so it becomes `jobItemIds` to avoid a clash. Tuple element names are part of the signature callers see, so consumers reading `.WorkKey` must switch to `.OrderId`. This test's assertion on `x.OrderId` pins that down. Other callers probably need a look too. Behaviour doesn't change. While in `WorkDto`, the `IsHalfWay` cast noise (`* 1`) can also go, keeping the same result.